When the blank-package export fails partway, for example while building the data package or writing the output file, the temporary working folder it created is left behind on disk. Over repeated failed exports these folders pile up. Cleanup of the temporary folder should happen whether the export succeeds or throws, and the original error should still surface.

Right now the export creates tempPath, builds the list of DataPackageItem entries and the per-auditory MultiTiff dictionary, computes filepath, serializes the package into a FileStream and logs completion. Only after all of that does it try to delete the temporary folder, inside a try/catch that logs "Ошибка удаления временной папки экспорта". Any exception earlier in the method skips that deletion entirely, so the cleanup only runs on the happy path.

I'll wrap the work from building dps through serialization in a try and move the existing deletion block into a finally, keeping its inner catch so a failed delete is still only logged and never replaces the real exception. filepath has to be declared before the try, because the FileInfo built after the block still uses it. One thing to check: the using declaration for the FileStream now ends at the close of the try, so the stream is closed before the finally runs and before the FileInfo read. A test should force serialization to throw and assert that the temp directory is gone and the original exception propagates.